The shared libraries have been renamed from the LorvaDex_* namespaces to TickerPlant_*. This file still imports the old LorvaDex_Common, LorvaDex_Global, LorvaDex_UI and LorvaDex_UI.WebServiceConstant namespaces, so it no longer compiles. Point it at the renamed namespaces with no change in behaviour.

This file in the SelveLor namespace imports LorvaDex_Common, LorvaDex_UI.WebServiceConstant, LorvaDex_Global and LorvaDex_UI. Those namespaces are being renamed to TickerPlant_Common, TickerPlant_UI, TickerPlant_UI.WebServiceConstant and TickerPlant_Global. Once the rename lands, these imports resolve to nothing, and every type the file takes from them stops compiling. The fix is to swap each LorvaDex_ prefix for TickerPlant_ in the using directives and leave the rest of the file alone. I'm not adding an alias or a shim namespace that maps the old names. That would keep two names alive, and other files are taking the same direct rename.

Any fully qualified LorvaDex_ references in the body still need a look. Other files qualify types inline, for example LorvaDex_UI.tagInfoFeedRequestStructure. Casing differs across the rename, so checking by eye isn't enough: one import moves from Lorvadex_SpreadSymbol to Tickerplant_SpreadSymbol. At least one other file still imports LorvaDex_UIFBIL, so I should confirm whether that namespace is meant to keep its old name. A clean build with no LorvaDex_ namespace references left is the real test, and the existing behaviour should come out unchanged.